The SRS configuration reporting code carries avoidable noise. Both ConfRepPropertyValue constructors build session, object type and property objects in throwaway locals before copying them into fields. The data-access class has a misspelled stored-procedure field name and redundant date casts. Its AddProperty parameter is called "guid" although it holds an integer object id. This is a tidy-up for readability only: nothing callers see and no behaviour should change, including the stored procedures invoked and the values passed.

Today both ConfRepPropertyValue constructors create a ConfRepSession from dtSession, a ConfRepObjectType from sObjectType and a ConfRepObjectProperty from the original and display property names. Each goes into a local (Session, ObjectType, ObjectProperty) that is immediately assigned to m_adSession, m_adObjectType and m_adObjectProperty. The locals add nothing. Their PascalCase names also read like the class's own properties, which makes the constructors harder to scan. I'll assign each new instance straight to its field in both overloads. The seven-argument overload keeps setting m_sBeforeValue afterwards. The order of construction and the arguments stay identical, so the objects built are the same.

This goes with cleanup in the data-access class. spAddUpdateProeperty becomes spAddUpdateProperty. Its string value "AddUpdateProperty" stays the same, so the same procedure is still called. The tmpSessionDate temporaries go away in favour of calling ToString on Session.SessionDate directly. I should check that SessionDate is already typed as DateTime and not something nullable or an object. Otherwise dropping the cast could change which ToString runs and what text is sent. The AddProperty parameter is renamed to objectId to match its use as @ObjectId, and its doc comment is updated to match. Any named-argument callers would probably need a look. A test can construct both ConfRepPropertyValue overloads and check that session date, object type, property names, GUID, value and before-value all read back unchanged.